The stamp picker popup still uses its own separator view type. Other dropdowns and pickers are moving to a single shared separator. The popup should use that same separator, so group dividers look and behave the same across the app and there is one separator prefab to maintain.

Right now GUISelectStampPopup serializes `delimeterPrefab` as a `DelimeterView` and uses it to build the dividers between stamp groups. Its sibling, GUISelectStampForIssueCreation, holds the same kind of field. Nearby pickers use yet more separator types: `CommonDelimeterView` for the default-sheet picker and the info dropdowns. The generic dynamic dropdown builds a `CommonDelimeterWithLocalizedTextPresenter`. That gives several parallel separator types for one visual job. The shared runtime package offers a common `DelimeterView5` with a `DelimeterPresenter`, so I'm retyping the field to that type and importing `com.evvirel.shared.Runtime`.

I could keep the local type and only restyle its prefab. That would keep the divergence, and the others are migrating in the same pass. The field name stays `delimeterPrefab`. Because the type changes, the serialized reference in the scene or prefab probably needs reassigning to a `DelimeterView5` asset. Whatever code instantiates or presents this prefab also needs a look to confirm it works with the new type. A check should confirm the popup still shows dividers between stamp groups and that the prefab reference isn't null.